Every test method in the menu tests carries a numeric prefix: M1_ through M6_. Every game test method does the same with G1_ through G15_. These prefixes add nothing that the descriptive names don't already say, and they are awkward to keep in order whenever a test is added, removed or moved. They have already drifted: two game tests share the G15_ prefix. The test names should just describe the behaviour they check, with no position numbering, so the suites read cleanly in test runners and stay easy to maintain.

The menu test class has six [Fact] methods. Each name is an ordering tag plus a behaviour description, for example M1_GreetingCardShowsOnceInDecemberOrJanuary or M6_PlayLoadsTheGameWithTheMenuSettings. The game test class uses the same scheme with G-prefixed numbers. Those numbers have already gone wrong: both HelpersFitTheDisplayToTheScreen and HelpersOfTheScenery are labelled G15_. That shows the prefixes are maintained by hand and can't be trusted to mean anything. The descriptive part of each name is already unique and self-explanatory, so the prefix is pure noise.

I'll drop the prefix and keep each behaviour phrase exactly as it is. I won't renumber the game tests to fix the duplicate G15. Renumbering only puts off the next drift, and xUnit doesn't run facts in name order anyway, so the prefix doesn't buy an order worth keeping. The menu and game classes should change together so both suites follow one convention. The method bodies stay untouched: the Play.Start, Play.Type and Play.Game calls and all the assertions are exactly as before, so behaviour and coverage don't change.

The main thing to check is that the stripped names stay unique within each class. The two former G15 tests end up as different names, so nothing collides. I'll also probably search the project for any filter, script or documentation that refers to tests by the old prefixed names, since those would stop matching. No new tests are needed. A plain build-and-run that discovers the same number of facts, all passing, confirms the rename is purely cosmetic.